Finishing an item use in the monster train list can throw a null reference exception. Stopping a monster UI effect whose effect list was never set up can do the same. Both paths should just do nothing in that case, so the UI keeps working instead of crashing.

In MonsterTrainListItemComp, the handler that runs after an item is used checks that mMonsterTrainUIComp is non-null. It then calls OnUseItemFinished on mIMonsterTrainListItem. The guarded field and the dereferenced field are different objects. If the UI component is set but the list-item callback is not, the call throws. I'll make the check guard mIMonsterTrainListItem itself, since that is the reference actually used. Whether any code relies on mMonsterTrainUIComp being checked there still needs a look, but nothing else in this branch touches it.

In MonsterUIEffectData.StopEffect, the loop reads mEffectUIList.Count and then clears the list with no null check. If StopEffect runs before the list is created, it throws. I'll guard both the loop condition and the Clear call. That way, when the list is null, the method skips the cleanup and still reaches the completion report that follows. This keeps listeners informed even in that case. A test should call StopEffect with a null list and expect no exception plus the completion notification. Another test should finish an item use with a null callback and expect no exception.